The marker interface that business objects use to show they belong to a school has an unclear name, `DrareLixDependent`, and it breaks the `I`-prefix convention that `IAcademicYearDependent` and `IClassNameDependent` follow. StaffMaster and the other school-scoped classes should instead implement an interface whose name clearly means "school dependent," so the code reads consistently.

StaffMaster currently inherits from BaseObject and implements `DrareLixDependent`. Many other classes implement the same interface, among them Settings, LeaveSetting, ExamMaster, Hostel, TimeTable and SchoolBranch, often next to `IAcademicYearDependent`. The name is unclear and lacks the `I` prefix. Judging by SchoolBranch and the class list, it probably marks records scoped to a school, so I want to name it `ISchoolDependent`. Keeping the old name as an alias would leave two names for one concept. A full rename across every implementer is cleaner, and this is one class's share of that rename.

StaffMaster keeps its attributes, including the ListViewFilters and the JoiningDate RuleCriteria, and its fields. Only the implemented interface changes. The interface declaration itself has to be renamed. So does any code that checks for it, such as filtering controllers, security or `is` checks. Those spots still need a look, and some are probably in files beyond the entity classes. A test should confirm that StaffMaster, and every former implementer, is assignable to `ISchoolDependent` and that school-based filtering still applies.